When a ped headshot fails partway through, either because WGC capture can't start or because PNG extraction fails, the provider logs "abandoning" but leaves the entry and its native registration behind. The stale entry lingers and the native handle leaks. Failed headshots should be fully cleaned up.

In PedHeadshotProvider.Tick, both failure branches only log a warning and return. One branch is when WGC can't be started, the other is when ExtractPng returns false. The Entry stays in _byName under its FullName, and the native headshot registration behind e.Handle is never released. So the provider probably keeps treating the name as pending or present, and the native slot stays occupied. That matters if the game limits concurrent headshot registrations.

I'll fix it in place in each branch. Each one removes the entry from _byName with TryRemove keyed by e.FullName and then calls UnregisterNative(e.Handle). The unregister call is wrapped in an empty catch so a failure during cleanup can't throw out of Tick. TryRemove is harmless if something else already removed the entry. I'm keeping two separate out variables even though the two branches are separate blocks and could reuse one name. A shared cleanup helper would be neater, but this stays minimal. I should still check whether other abandon paths in the file need the same cleanup. A test should confirm that after either failure the name is gone from _byName and UnregisterNative was called once.